On Mono, the group dropdown in the mail recipient selection form shows blank rows when the user opens it. The group is To, Cc or Bcc. The items are there and can still be picked, but nothing is drawn, so the user can't tell which group a manually typed address will go into. The open list should show its three entries readably, the same as on Windows. The end-to-end test for sending to contacts picked from the address book should also cover typing an address by hand as Cc. It should check that each queued mail carries that address as Cc.

The recipient selection form fills cmbGruppi with To, Cc and Bcc and keeps the item height the designer set, 13 pixels. On Windows that height matches one line of the combo's font. On Mono a line of the same font is taller. The list reserves 13 pixels per item and the text ends up not drawn, so each entry looks blank. Choosing still works, which is probably why the existing rubrica test passes.

The fix I want is to set ItemHeight from the font itself: TextRenderer.MeasureText of "Bcc" in cmbGruppi.Font, taken as its height. A different hard-coded number would only move the mismatch, and switching to owner-draw would be far more code than the problem needs. Measuring ties the height to whatever line height the platform and font produce. On Windows it should come out at about the designer's value, so nothing visible changes there. "Bcc" is just a representative string; the height doesn't depend on which of the three I measure.

The test has to pin down two things. First, the list really shows ink. In the picking step of the existing rubrica test I open cmbGruppi with DroppedDown, let the message loop run a few times, and grab the screen rectangle under the combo. It is inset by a couple of pixels and is ItemHeight times the item count tall. Then I copy it with CopyFromScreen and count its dark pixels (brightness under 0.3) with GetPixel. A blank list gives zero, so asserting non-zero is enough. I don't want to match exact glyphs, which vary by font and renderer.

Edge cases: the capture depends on a real display and on the dropdown having painted. That's why there's a short DoEvents/sleep loop, and the combo must not be covered. The rectangle uses the combo's ItemHeight, so it grows with the fix, as it should. The counting helper, Inchiostro, should stay a private shared function in the test class.

Second, the choice has to reach the spooled mail. After closing the list I select "Cc", type an "agente" address into txtDatoManuale and press btnAddManuale before switching forms. The SpoolMail query then reads MailCC along with MailDestinatario. Every row must carry that address as its Cc, once a trailing semicolon is trimmed, since the stored list may end with one. The existing checks on column headers and the two To addresses stay as they are.